The project's root namespace is moving from BRILEVIO_Desktop to NWS_Desktop. The sharing log builder still imports and fully qualifies the old namespaces, so it no longer builds against the renamed helpers, models and UI objects. It needs to compile against the new names with its behaviour unchanged.

SharingLogBuilder pulls in Helpers, Models, UI_Objects and UI_Objects.Enums through using directives under BRILEVIO_Desktop. When it stores per-record fingerprints, it also calls DiagnosticLogHelper.SharedRecordFingerprint through a fully qualified BRILEVIO_Desktop.Helpers path. The other files in this rename now use NWS_Desktop.*, so both the imports here and that one qualified call point at a namespace that probably no longer exists.

I'll point the four usings and the qualified reference at NWS_Desktop and leave the logic alone. The call could be shortened to DiagnosticLogHelper.SharedRecordFingerprint, since the Helpers namespace is already imported. Keeping the full qualification keeps this step to a plain rename and avoids any new name-resolution surprises. I should still search the file for any other leftover BRILEVIO_Desktop text, since only parts of it are in front of me. There is nothing behavioural to test. A clean build, plus checking that fingerprints are still written for each l_ID when the fingerprints dictionary is non-null, is enough.